The assembly interface test that simulates a plug tagged with a cavity the manifold no longer has does so through a long inline chain of component lookup and attribute edits. The intent is hard to read, and other tests cannot reuse the setup. Make this step a clear, reusable test helper.

Right now the test casts the result of doc.GetComponents(False) to Component2 and picks the single component whose Name2 is "XPlug8-1". It then finds its "VESTDefineAssemblyData" attribute and writes "a cavity that is gone" into the CavityGUID parameter, all in one statement. That statement only means "pretend this plug's cavity has vanished", but the reader has to work through the API calls to see it. Other tests that need the same stale-cavity situation would have to copy it.

I'll move the chain into the Host test helper as a method that takes the document and the component name and uses the host's own App to define the attribute. Host is better than a private function in this test class, because Host already gives the tests Open and OpenInterface. The behaviour stays the same. Single still throws if the name matches no component or more than one, and the placeholder GUID string is unchanged. The test should still open the interface, click cmdAssemble, and check the message boxes just as before.